In the handler that validates the nine layer boxes when Enter is pressed, the bounds for the three opacity values are named as if they were widths, even though the comment says they are alpha values from 0 to 255. The misleading names make the validation harder to read and easy to misuse. The names should say what the values actually are, and behaviour should not change.

When Enter is pressed in any of the nine boxes, the handler rereads all of them and validates each one with checkTextIntValue. Lengths are checked against min_longueur and max_longueur (1 to 100). Opacities are checked against min_width and max_width (0 to 255). The comment above the declaration already says that opacity is the alpha channel, and the results go into al[], so "width" is simply the wrong word. Someone reading the three al[] calls could easily think a pixel width is being checked. Other files in this pass are doing similar tidying: dropping redundant casts and giving a local filter variable a clearer name. This fits with those.

I am renaming the pair to min_alpha and max_alpha, both in the declaration and in the three al[] calls, and keeping the values 0 and 255. The checks for lengths and for ep[] stay as they are, as does the negative-value test that follows. Both variables are local, so nothing outside the handler refers to them. Any test should confirm that an opacity of 0 and of 255 is still accepted, and that 256 or a negative value is still rejected, exactly as before.